The G15 baccarat table has several related bugs. The join timeout never fires, so a player whose enter reply never arrives is never sent to the disconnect flow. Rebetting does not take the stake from the player's displayed coins. Each poll stacks another click handler on other players' follow buttons, so one click can toggle following several times. Pressing the mirror button while already following sends the cancel and then also opens the picker and overwrites the cancel state. Each of these should act once and leave the wallet, the display and the mirror state correct.

In the setup, `copyTimeOut = TimeOut()` only creates the iterator. Nothing ever runs it, so the 9-second fallback the comment describes never happens. I keep the reference so `baccaratEnter` can still stop it, and I start the coroutine from that same reference. Starting it fresh with `StartCoroutine(TimeOut())` would not work, because the later stop would then target an iterator that isn't running. In the rebet branch, `playerWager[selfPos].BetInfo` is restored from `RebetRecord`, but `myGameMoney` stays unchanged. I subtract `longAddTotal(RebetRecord)` and refresh `seatCoinText` with `transFormKMBChips`, the same way the seat text is formatted elsewhere. I still need to check whether the normal bet path deducts somewhere else, so a later server balance update doesn't subtract the stake twice.

For the follow button, the polling loop calls `AddListener` on `MirrorCS.Player[seatPos].mingleBtn` every tick. I call `RemoveAllListeners` just before adding. The lambda captures `seatPos` and `gidList`, not the value of `gidList[seatPos]`, so it reads the gid when clicked. This assumes nothing else registers listeners on that button, which I need to confirm.

In `mirrorUIOpen`, the following branch sets `cancelMirror` and sends mirrorGID 0, then falls through into the code that opens the picker and sets `inMirrorUI`. That overwrites the state that `mirrorFailCheck` relies on to interpret the server's reply. An early `return` makes the cancel branch final. I'm updating the summary comment to match. Tests should check that the timeout fires without an enter reply and stops when one arrives, that a rebet lowers `myGameMoney` by the record's total, that many polls followed by one click fire the switch once, and that the state stays `cancelMirror` after cancelling.